The per-font cache in the resource manager stores its text decoders under a type name that says nothing about decoding font bytes into glyphs. That makes the text extraction and redaction paths hard to follow. The decoder type, and every place that stores or uses it, should carry a name that describes what it does.

The manager holds two caches keyed by the font dictionary object itself, so equal fonts in different dictionaries get separate entries. One cache maps each font to its metrics. The other maps each font to an encoding helper, currently typed MenuItemHelper, and is exposed through SelectClient. That helper turns a string's bytes into a list of PdfTextGlyph, but its name points at menus. Its glyph members (ConnectAddin, SplitQueue) are just as unclear, so anyone reading the redaction or text-showing code has to guess what they mean.

I am renaming the type to PdfTextDecoder. The constructor's dictionary, the private field and the SelectClient property type all change with it. A wrapper or alias would leave two names for one thing, so I am not using one. In this file only those types change. The SelectClient and SplitSelection property names stay as they are. The callers also need updating: the operator handlers that create decoders, the code that calls the decode method, and the byte rebuild code, which now reads CharCode and CharCodeLength. Other files in the same change also touch operand indices, and that needs a separate check. Tests should pin two things. Decoders are cached per dictionary instance. Re-emitting a glyph writes CharCodeLength bytes, most significant byte first.